Two ghost-race problems need fixing. First, the uploaded ghost is sometimes stale or missing the final frames, because the upload can start before the stopped run has been saved into savedGhost. Second, a new rival answer keeps replaying the previous race's competitor alongside or instead of the newly requested one. Each upload should carry the run that just ended, and only the current competitor should be replayed.

Right now StopRecording clears both doRecord and isRecording at once. The Recording coroutine only wakes every frameRate interval, notices doRecord is false, and then copies the run into savedGhost. sendingGhost serializes savedGhost right away, so it can upload whatever was there before. The fix is to leave isRecording alone in StopRecording and have sendingGhost yield until it goes false. That means Recording has to clear isRecording itself once it has stored the ghost, and I need to confirm it does. Otherwise the upload waits forever. I'd rather wait on that flag than add a fixed delay tied to frameRate, which would be fragile. One thing to check is a send when no recording was ever started: isRecording should already be false, so it goes straight through.

For the rival, the seed callback keeps the old storedGhost. I reset it to a fresh GhostArray before RequestUserGhost runs. On failure the replay is then simply empty.

Tests should pin two things. The uploaded JSON must contain the final frames of the run just stopped. After a second answer, only the new competitor should replay.